The chart tests can only hold Ctrl, Shift or Alt for a mouse click, because the code that fakes modifier keys under Mono's X11 backend is built into the click helper itself. New tests need to hold modifiers around other input as well, starting with a Ctrl-held mouse wheel that should widen the bar space. Any test should be able to run an action with chosen modifiers held, and they should always be released afterwards.

Right now `chartClick` does everything itself. On the UI thread it reaches the static `Keyboard` field of `XplatUIX11` by reflection, gets its `key_state_table` byte array, and sets the Ctrl, Shift and Alt virtual-key entries (0x11, 0x10, 0x12) to 0x80 or 0, depending on the requested `Keys`. It then invokes `OnMouseClick` on the chart panel and clears those three entries in a `finally`. The key-state part has nothing to do with clicking, but no other test can use it. I want to move it onto `ChartHost` as a method that takes the modifiers and an arbitrary action. It will wrap the action in `OnUi`, so the key table is only touched on the UI thread, the same thread where the control reads it.

Once that exists, `chartClick` shrinks to a single call. The new Ctrl+wheel test can invoke `OnMouseWheel` inside it and assert that `BarSpace` grows. Every modifier not requested must be set to 0 before the action runs, not left alone, so that an earlier test's state cannot leak in. The `finally` has to stay so that a throwing action still releases the keys. `ChartHost` now needs `System.Reflection`.